The Planner page code uses throwaway local names like `thatTask`, `x` and `updBucket` for values returned from Graph calls. When reading the task edit flow or the two bucket-reordering methods, you cannot tell that these hold the freshly created task or the current server copy whose etag feeds the If-Match header. Other pages in the app have the same problem with names like `dr`, `retor` and `wrkRel`. I want these locals renamed so each says what it holds. Nothing the app does should change. This is a readability cleanup that makes the concurrency handling easier to follow and review.

In this page, creating a task posts `thisTask` through `_graph.Planner.Tasks.PostAsync` and puts the result, currently called `thatTask`, into `tasks`. Editing a task builds a small `PlannerTask` patch and fetches the task again into `x`. It then patches with an If-Match header taken from `x.AdditionalData["@odata.etag"]`. The two bucket-move methods work the same way. Each computes an `OrderHint` from neighbouring buckets in `bucketsOrdered`, fetches the bucket into `updBucket`, and patches `updBucket.Id` using that object's etag. All of this works. The trouble is that `x` says nothing, and `updBucket` sits next to `updateBucket`. That pairing makes it easy to mix up the fetched server copy with the outgoing patch body.

I'll rename `thatTask` to `createdTask`, `x` to `current`, and `updBucket` to `currentBucket` in both move methods. I'm keeping `updateBucket` as it is, because it really is the update payload. "current" says the object exists only to carry the latest etag. Another option would be to pass `bucket.Id` directly and drop the fetch. That would change behaviour, because the fetch is what supplies a fresh etag. So I'm only renaming, not restructuring. For the same reason I'm not touching the `OrderHint` string building or the index arithmetic on `indexOfBucket`.

The edge cases are all about getting the renames right. Inside each lambda passed to `PatchAsync`, the captured variable has to change together with its declaration. Both bucket methods declare their own local, so renaming one must not affect the other. The patch target still has to be `currentBucket.Id` and not `bucket.Id`, so that the request is exactly what it was. The same cleanup applies elsewhere. In the meeting recordings component, `dr` becomes `newFolder`. In the meeting reset confirm, `retor` becomes `confirmed`. In the project list, `wrkRel` becomes `projects`. Each of those is a rename of a local too.

Since nothing should behave differently, a test only needs to check that behaviour holds. The project should compile. Creating a task should add it to the list. Editing a task should still send If-Match with the etag of the freshly fetched task. Moving a bucket left or right should still patch the same bucket id with the computed order hint and then reload the data.